Several test classes each carry their own copy of the code that decodes the client's outgoing frames, and the copies have drifted. PanelHost's version fails on plain W.* calls, while another copy passes them through. I want one shared decoder so every test reads frames the same way.

PanelHost's loop reads an 8-byte head, reads the JSON frame, and decodes both "A" and "P" with a private Unwrap. That Unwrap Base64-decodes the outer text, drops 32 characters and Base64-decodes the rest, with no fallback. JobsStartTests already has an Unwrap with the same documented coding that catches FormatException and returns the text unchanged for api2's plain W.* calls. TownTests keeps yet another copy, along with its own ReadCall, Read and Send. If a plain frame arrives while PanelHost waits for its api, its Unwrap probably throws instead of skipping the frame.

I'll make Unwrap, ReadCall and Send in JobsStartTests internal and call them from PanelHost and TownTests, deleting the duplicates. I'm not adding a new helper class, because JobsStartTests already holds the most tolerant version. PanelHost keeps its own Read and loop, because it reads from its own link and captures sig. A test should check that PanelHost still finds its api's params when a plain W.* frame comes first.